The methods on this RC4 PDF security handler, and on the base handler it overrides, have names that say nothing about what they do. The per-object encrypt and decrypt routines, the stream-encryption start, write and finish steps, and the builder for the encryption dictionary are called things like "ShowRegistry", "CheckPage", "JoinQueue" and "DisableComponent". That makes the encryption path hard to follow, review and extend. The methods should be named for what they do, consistently across the handler family, and encryption behaviour and output must stay exactly the same.

Today this handler overrides a set of internal virtuals whose names have no link to their bodies. ShowRegistry takes a buffer and an object number and generation, gets a key from GetObjectEncryptionKey and returns bytes its own doc comment calls "Encrypted bytes". CheckPage does the same and returns "Plain text bytes". SearchServer sets up RC4 state for an object. JoinQueue writes transformed bytes to an output stream. ConnectFunction is empty and documented as "Does not encrypt." CloseDatabase runs a whole input stream through to an output stream. DisableComponent builds the encryption dictionary and fills /O and /U. The doc comments are accurate. Only the names are wrong, and every caller has to read the comment to know what it is calling.

I will rename each method to match its comment. ShowRegistry becomes Encrypt and CheckPage becomes Decrypt, for both the byte array and the Stream overloads. SearchServer, JoinQueue and ConnectFunction become BeginStreamEncryption, EncryptToStream and EndStreamEncryption, which shows that they are the start, write and finish steps of one sequence. CloseDatabase becomes EncryptStream and DisableComponent becomes CreateEncryptDictionary. The method bodies stay as they are. No argument order, key derivation or RC4 setup changes.

These are overrides, so I cannot rename them only here. The root handler class has to get the same names, and so does the standard handler in between: RemovePciture becomes InitializeEncryption and EnableAddin becomes ComputeKeys. The AES handler overrides ComputeKeys and calls base.ComputeKeys, so it has to change in the same step. The helper types with odd names, such as the digest, cipher and encoding classes, are worth renaming at the same time so the key code reads clearly. The base call inside CreateEncryptDictionary also has to point at the new name. I could leave the old names as thin forwarding wrappers, but everything is internal, so probably no outside code depends on them. Keeping two names for each entry point would only bring the confusion back.

Overloads need some care. Encrypt and Decrypt each exist for byte[] and Stream, as ShowRegistry and CheckPage did, so overload resolution is unchanged as long as every call site moves to the new name. The parameter names in the base declarations differ from the overrides. For example, the base byte-array method uses input, inOff and len, while this override uses buffer, objNumber and objGeneration. That only matters for callers that use named arguments, which I should check for, but it does not change behaviour. I will not rename parameters now, to keep this a pure rename.

Besides the handlers, every place that calls these methods probably needs to change too. That likely includes the document writer that encrypts strings and streams, and the parser that decrypts them. Since the old names are removed, a call site I miss would fail to compile rather than quietly do the wrong thing. The build will find every one.

Tests should show that nothing observable changes. Encrypting a known buffer for a fixed object number and generation should give the same bytes as before. Decrypt should reverse Encrypt for both the byte-array and Stream overloads. Running BeginStreamEncryption, EncryptToStream and EndStreamEncryption in sequence should match a single EncryptStream over the same data. The dictionary from CreateEncryptDictionary should still hold /O and /U. A document saved with this handler and with the AES handler should be byte-identical to one saved before the rename and should open with the same passwords.